Several in-process test servers each carry their own copy of the same setup. AdminScript, SocketScript and SectorsServer each pick a free local port, start an HttpListener, run a serve loop and close the listener on dispose. Two of them also write the same ticket JSON by hand. Adding another fake server means copying all of this again. Fixes to the serve loop then have to be made in several places. I want these servers to share one common setup, so that each one only says how it answers a request.

Today AdminScript builds its own Url from Repo.FreePort, owns an HttpListener, and starts it in its constructor. It runs a Serve loop that hands each context to Answer without awaiting it, and closes the listener in Dispose. On a non-WebSocket request it writes the {"ticket":"t1"} body as JSON. SocketScript repeats all of this nearly line for line, ticket body included. SectorsServer does the same, except that it answers inline inside its loop. I'm pulling the shared part into an abstract LocalServer base next to Game. It owns Url, the listener, the serve loop and Dispose, and exposes a protected abstract Answer plus a static Ticket helper.

AdminScript then keeps only its completes counter and an overridden Answer, and calls Ticket instead of building the body itself. One edge: the base starts listening in its constructor, before any derived constructor runs. That is fine for AdminScript, which has no constructor. SocketScript assigns its script field in its constructor body, so a request could in principle reach Answer before that assignment. That probably doesn't matter in practice, because tests only connect once construction is done. SectorsServer will now answer requests concurrently rather than one at a time, but its counter already uses Interlocked. The existing admin, socket and map tests should pass unchanged. That shows the ticket body and the request handling stay the same.